The interop wrappers for these configuration classes and related types keep the result of each native invoke in a local variable, and nothing ever reads it. The result is a pointer to a boxed return value, which is meaningless for void methods. This produces unused-variable warnings and clutter. The calls should simply discard the result, with behaviour unchanged.

In the PS5ConfigurationData constructor, the native constructor runs through IL2CPP.il2cpp_runtime_invoke. Its IntPtr result goes into intPtr2, and nothing reads that variable afterwards. The only output that matters is the exception out-parameter, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The same pattern appears in FMCConfigurationData, AppleArcadeConfigurationData, MSStoreConfigurationData, DefaultConfigurationData, the Xbox, Switch, Windows and RuntimeOverrides configuration data types, FMExceptionHandler, InitSubsystems and the RuntimeOverridesConfigurationProvider methods. All of them are void calls whose return pointer is unused. The provider's TriggerLoadingProcess call names the variable intPtr3, but it is just as unused.

I could rename the local to a discard, but calling the method as a plain statement is cleaner and keeps the argument list identical. The invoke is still made, the arguments are unchanged, and the exception check still follows immediately, so behaviour should not change. A test should pin down that the constructors still run natively and that a native exception still surfaces as a managed one. There are probably more wrappers with the same unused local that need the same edit.